Unix time values are currently shown as if they were 16-bit, so any realistic timestamp comes out wrong. Parsing a reply back into output parameters also forces 64-bit values into 32-bit types, so large signed or unsigned 64-bit values fail or are mangled. Timestamps and 64-bit integers need to round-trip at their full width.

When formatting arguments, the UnixTime case reads arg.ValueAsUInt16. Any real Unix timestamp is far larger than 16 bits, so what gets printed is a truncated or wrong number. I'll read ValueAsUInt32 instead. That matches the parse side, where UnixTime already shares the uint.Parse branch with UInt32.

When parsing the result list into outParameter.Value, UInt64 falls into the uint.Parse group and Int64 into the int.Parse group. A value beyond 32 bits throws an overflow there. Even when the value fits, the boxed type is uint or int where callers probably expect ulong or long. I'll give each of the two 64-bit types its own case using ulong.Parse and long.Parse. I won't widen the whole group to ulong or long, because that would change the boxed type for the 8- to 32-bit cases that currently work, and code that casts Value may depend on it.

It still needs a look whether the formatting side reads the 64-bit types with matching width accessors. Tests should cover a timestamp above 65535 printing correctly. They should also cover Int64 and UInt64 values past 32 bits, including long.MinValue and ulong.MaxValue, parsing back with the right value and runtime type.